Members who never set up a fitness profile have nothing picked for them, so their Workouts landing should drop the "Workouts for you" row and still show "Popular workouts" with its "See all" link. This case has no test guarding it, so a regression could bring back an empty or broken personalized row without anyone noticing.

The existing WorkoutsTests drive the app through AppRun by scripting taps and typing, then assert on the last rendered page taken from AppRun.LastPage. Whether the landing already leaves out the personalized row for someone without a profile is something I still need to check in the landing code. If it does, the test locks that in. If it doesn't, the landing has to learn to skip "Workouts for you" when there are no picks, and it should not render an empty header. I'm keeping the change to a test only, assuming jamie.chen@example.com is a seeded member with no fitness profile. That seed data still needs a look.

The test logs in with Lift4Life, taps Workouts, then shows the page. It asserts that "Popular workouts\n[See all]" is present, so the rest of the landing still renders with its link. It also asserts that "Workouts for you" is absent. Checking both keeps a blank page from passing the test.